Across several data-element classes, lookups of a single value from a list of where clauses (or from a query result) copy the whole sequence into a new list before taking the first element. Some save paths do the same thing: they build a list of update rows and then copy it again before assigning it. These extra copies are pointless allocations and make the code look as if the copy were needed. The goal is to drop the redundant materialization so the code does the same thing with less noise. Behaviour, including what happens when a field is missing, should not change.

Right now each parameter read such as `CreateBy`, `Course`, `DT`, `TrainingEvent`, `StartExam` and `LasSeq` runs `Where(...).ToList().FirstOrDefault()` and then reads `TargetValue.ToString()`. `ToList()` materializes every matching clause into a new list and then only the first one is used. The two save blocks are similar. `dtrc` is already a fresh `List<Dictionary<string, object>>` with one row added, yet `UpdateDataRows` is given `dtrc.ToList()`, which is a second copy of a list nothing else touches.

The fix is to remove the intermediate `ToList()`. `FirstOrDefault()` on the `Where` enumerable stops at the first match and returns the same element the list version would return, because `Where` keeps the source order. Assigning `dtrc` directly is fine because it is a local that is never used again after `Save()`. I also considered going further and folding the predicate into `FirstOrDefault(x => ...)`. That would be a bit cleaner, but I am keeping the change small and purely subtractive so it is easy to review across files. The `ToList()` calls that reassign `lstWhereClause` after filtering out `EmployeeID` and `DT` stay as they are. That variable is a `List<WhereClause>` and is probably mutated or reused later, so it really needs a list.

On edge cases: a missing field still gives null from `FirstOrDefault()` and still throws on `.TargetValue`, exactly as before. I am not changing that here. In the other files, `_empGrade` is an `IEnumerable` from `GetDataDictionaryByQuery` and is already enumerated once by `Count()`. Removing `ToList()` there means `FirstOrDefault()` enumerates it again directly. If that enumerable were lazily re-executing a query, that could matter. It probably is not, but the return type of `GetDataDictionaryByQuery` still needs a look before I rely on it. The same pattern should be applied in the sibling data-element files that read `StartDate`, `WizardFunction`, `BirthDate` and `IDCard`, so the codebase stays consistent.

A test should check that each extracted string matches the first clause with that `FieldName` when duplicates exist, so that ordering is preserved. It should also check that the update-row list handed to the data table holds exactly the one dictionary that was added. Finally, it should confirm that a missing field still fails the same way as before.